Several opaque type declarations and two namespaces in the interop type file have meaningless one- or two-letter names: `eq`, `dq`, `dr`, `ds`, `dt`, `du`, and the namespaces `b` and `d`. Code that uses them, such as the window-vector helpers, the CRT startup progress fields and the placement-delete overload, cannot be read without knowing what each letter stands for. These types and namespaces should have names that say what they represent, so the module can be read and maintained. Layouts and sizes must stay exactly as they are.

Today the file declares empty sequential structs with fixed sizes, and they act only as opaque blobs. `eq` is 8 bytes and `dq` is 24. Inside `std` there are `dr` and `ds` at 24 bytes, `dt` at 8 and `du` at 1. There are also two namespaces, `b`, which holds the `Progress` enum, and `d`, which holds `__clr_placement_new_t`. How each is used tells me its role. `dq` is the vector member that `WndVector_Destruct` tears down. `ds` and `dr` are the vector's allocator-wrapped and value storage, and the tidy helpers cast between them. `dt` is the iterator built by `VectorIterator_Construct`. `du` is the allocator passed to `WndAllocator_Allocate`. `b` holds CRT startup bookkeeping and `d` holds C++ placement-new plumbing. `eq` is an 8-byte handle; I'm calling it `GcRoot`, though its role is less certain than the others.

I'm renaming the declarations only. Wrapping them in aliases or adding new types would keep the cryptic names alive. The `StructLayout` attributes and `Size` values stay the same, so marshalling and pointer arithmetic such as `*(CWnd***)p` behave as before. The types stay in `std`, which keeps references like `std.WndVectorValue` qualified the same way.

Every reference has to move at the same time. That covers the vector helper signatures, the `Progress` fields typed `b.Progress`, and the `delete` overload taking `d.__clr_placement_new_t`. Any remaining use of `eq` still needs a look. Names must not collide with other types in the same namespace. A build is the real check. No single-letter type name should resolve anywhere, and the sizes should be unchanged.